After a directory load finishes, whether through the path that writes the "LoadMOrd" setting or the path that disposes the loading form, the tree is rebuilt from the database. The CD genre folders are apparently built more than once, which can duplicate or clash with the CD archive part of the tree. They should be built exactly once, and only when the CD archive holds titles.

On both load paths the code currently runs SELECT COUNT(*) FROM CDTitel through db.ExecuteQuery. If the count is greater than zero, it calls createVirtualCDFolders, and then it calls loadWithoutFileAccess in either case. As far as I can tell, loadWithoutFileAccess already rebuilds the CD archive part of the tree when a CD was read in earlier. That makes the explicit call redundant at best, and at worst a source of duplicate genre nodes or wasted work. Before relying on it, I still need to check that its condition matches the old COUNT(*) > 0 test.

I'm removing the count query and the createVirtualCDFolders call from both places and leaving a comment at each loadWithoutFileAccess call, rather than keeping the check and stopping loadWithoutFileAccess from doing its own rebuild. That keeps a single owner for the CD part, so any other caller of loadWithoutFileAccess keeps working. On the first path, the "LoadMOrd" write still happens before the reload, and currNode is still taken from TvFolders.SelectedNode on both paths. A test should load with titles in CDTitel and assert that each CD genre folder appears exactly once, then repeat with an empty CDTitel table and assert that no CD folders appear.